The digital invoice screen has no automated coverage, and one step of its save flow misbehaves. When invoices are saved, the account-card file written alongside them closes the progress window on success, even though the rest of the export may still be running. The window's lifetime should belong to whoever opened it, while an error in writing the card file should still close it before the message appears. I also want a test that locks in reading, checking, numbering and writing invoices and dispatches from a digital file, so this flow stops breaking unnoticed.

Right now the routine in digitalfatura that writes the account-card XML calls progresKapat() twice. It calls it once after closing the writer on the success path, and once in its Catch before showing the "Cari Kartlar Xml Dosyası Oluşturma Hatası" message. The card file is produced as part of saving the invoice XML. Saving through xmlkaydetbuton should leave a digital_CariKartlar.xml next to the invoice file. So the success-path close probably shuts the progress form in the middle of a longer job.

My fix is to drop only the success-path progresKapat() and leave the Catch alone. On error the window still has to go before the message box, or the box ends up hidden behind it. The other option I see is to reopen or re-check the progress form in the caller after this step. That is clumsier and hides the fact that the routine closes something it doesn't own. I still need to confirm that the outer save routine closes the progress form on every path it takes. If it doesn't, the window stays open and the new test will fail.

The test has to cover the whole flow, because numbering and file output depend on each other. I seed L_LDOCNUM with last-assigned numbers for modules 35, 44 and 46, and read them back with a small Numara helper. I delete the settings file so the form starts clean. I feed a digital file with three slips. D001 already exists in LG_001_01_INVOICE with TRCODE 8. D002 refers to an unknown account, C999. D003 carries a discount.

After opening the file, the test pins five things. HATA is "1" for the first two rows and empty for the third. EFAT is 2, 0 and 3, meaning e-invoice, unknown and e-archive. The notes carry the payment type and the "DAGITICI:SV1/34AB" text. The error form should report that C999 was not found. TUR starts empty, which is the edge case the settings file covers.

Next I write FatTur and lgsblon into the settings file and press the Seçenekler button, BarLargeButtonItem2. TUR must become 8 everywhere. Selecting all must give EFA…011 and EAR…021 to the first and third rows, leave D002 as is, and give EIR…031 and EIR…032 as dispatch numbers. Saving must move the Logo counters for 35 and 44. Saving dispatches through BarLargeButtonItem3 must move 46 to EIR…032.

In the written files I check several things. The invoice numbers come out in order. D003's type, account and NOTES2 are correct, and it has a transaction of type 2, probably the discount line. The card file holds only the single new account, C999, and the stock file holds only X9. The dispatch file lists the same numbers as the grid. The test ends by asserting that no progresformu is still open. That final check is what guards the progress-window fix.